In the ledger windows (cost areas, VAT return positions, tax keys, payment terms and the account window), picking another record while an edited one is still unsaved goes wrong. The window asks whether to save. If the user answers Yes, the change is stored, but the window does not show the record that was picked. The account window has the same fault with both the general-ledger list and the customer-account list. After saving, the record clicked on should open as if nothing had been pending. This fault is tracked as issue 53, item 1.

Every one of these windows handles SelectedIndexChanged the same way. It returns unless exactly one row is selected and Speicherabfrage agrees. Only after that does it read lv.SelectedItems[0].Tag and load the record: Kostenbereich, UStPosition, Steuerschlüssel, Zahlungsbedingung, SachKonto, or PersonKonto with ucSuchPanel.KontoArt. The UStPosition window also rejects header rows whose Tag is not an int. The problem is the order. When the user answers Yes, Speicherabfrage saves, and saving runs the search again, which empties the list. So once it returns true, SelectedItems probably no longer holds the row the user clicked. Reading index 0 then either fails or reads something stale. The saved change is in the database, but the record that was picked does not appear.

The fix is to take the Tag into a local id or nummer while the selection is still there. That happens after the count check and, for positions, after the Tag-is-int check. Only then is Speicherabfrage called, and if it refuses the handler returns as before. The load then uses the saved id. I considered two alternatives. One is to stop the save from re-searching. The other is to re-find the row after the search. The first changes shared save behaviour that other callers probably depend on. The second adds lookup logic to every window. Capturing the id first is a local change and keeps everything that follows, Editiermodus(false) and MaskenLaden, as it is.

There are a few edge cases. If the user answers No or Cancel, Speicherabfrage's result still decides whether loading happens, so nothing changes there. Header rows in the VAT window are still filtered out before the Tag is cast. In the account window both handlers need the fix. The PersonKonto handler still passes ucSuchPanel.KontoArt when it loads. Both handlers still clear the other kind of account, so only one of sachKonto and personKonto is set.

The same pattern appears in six places, and each gets the same short comment. That comment explains why the read comes before the question, so nobody folds it back into the condition later.

The test should run each window the way the real constructor does. It builds the licensed window, calls InitializeComponent and InitFenvitoBaseClass by reflection, attaches the list handlers, and runs the preparation steps that each window needs. For the tables, that includes setting a preselection and starting the search. The test first clears the cost-area, VAT-position and payment-term tables and the record locks. Then, using Neu and Speichern, it creates two records named "Eins" and "Zwei" and fills in the required fields. The VAT positions need position, detail, line and column; accounts need a number. The test picks the first record, presses Bearbeiten, and changes the name to "Geändert". It then picks the second record, answering the message box with Yes. It asserts that the name field now reads "Zwei" and that exactly one row in the table carries the changed name.

For the account window, the test also edits the shown account to "Kunde gewählt". It switches the kind combo to customers and picks "Standardkunde". It checks that the number field shows 0 and that sachkonto 9002 holds the new name. That confirms the customer-list handler saves first and then loads the row that was picked.